The connections maintenance form no longer builds. Its state enumeration, clsInfoACConexiones.Estados, is now spelled in mixed case, like the other enumerations in the info layer, but this form still refers to the old all-caps members. The form needs to compile against the current enumeration and behave exactly as before:

- The Activate and Inactivate context-menu items appear only when they would change a connection's state.
- Inactivating still stores the note the user enters.
- Activating still records the date in the note.

Until this is fixed, nobody can open or build the connections screen.

This form uses InfoCheques.clsInfoACConexiones.Estados in three places, always with the old uppercase members ACTIVO and INACTIVO.

- When a row is right-clicked, the form casts the row's "Estado" cell with int.Parse and compares the result with those members. mnuInactivar shows when the state is not INACTIVO. mnuActivar shows when it is not ACTIVO. Any other state shows both.
- The inactivate handler passes INACTIVO to ModificarACConexionesEstado, along with the note typed into frmVerTexto.
- The activate handler passes ACTIVO, with a note that includes DateTime.Today.ToShortDateString().

The enumerations in the info layer are moving to mixed-case names. The same pass changes other enums to spellings such as Estados.Todos, Tipos.Articulo and Estados.Activa. So this enum probably now has Activo and Inactivo, and the uppercase names no longer resolve.

The fix is to point the same three uses at Activo and Inactivo and change nothing else. I considered adding aliases or a mapping layer that would keep the old names alive. I am not doing that, because the rest of the project is switching to the new names in place, and keeping two spellings would spread the inconsistency.

The comment above the visibility logic still says "ACTIVO nor INACTIVO". It reads as plain words and can stay as it is.

The main risk is the cast from the grid's integer "Estado" text. If the rename also changed the numeric values behind Activo and Inactivo, the menus would quietly show the wrong options and the stored states would shift. I still need to confirm in the info class that the underlying values are unchanged, and I should look for other users of this enum elsewhere in the project.

Tests should check three things:
- For a row whose Estado is the Activo value, only Inactivar shows. For Inactivo, only Activar shows. For any other value, both show.
- Inactivating and activating persist the expected numeric state.
- The notes passed are unchanged, and mnuRealizarLectura still depends only on _TipoBusqueda being "SL".